Log calls across the codebase wrap every message in an explicit `(object)` cast before passing it to log4net's Debug, Warn or Error. The casts are noise that makes logging lines harder to read and review. We want them dropped, with logged output left exactly as it is.

In `TimedLogger`, the method fetches a logger for `this.type` on every call. It builds a string from a prefix, the stopwatch's elapsed milliseconds formatted with a format string, a separator and `detail`, pads the whole thing to 10 characters with `PadRight(10)`, and then casts it to `object` before calling `Debug`. The cast does nothing. The log4net `ILog` methods take an `object` message, so a string converts to it implicitly and resolves to the same overload. I'm removing the cast and keeping the parentheses around the concatenation, so `PadRight(10)` still applies to the whole message and not just to `detail`.

The same cleanup goes through the other files that log: `DecoderService`, `NumericInputParser`, `StockTransferForm`, and the helpers that pad to 15 characters. There, `Error(string, Exception)` also matches `Error(object, Exception)`, so nothing changes. There is no real behaviour to test. A build, plus a quick look at one log line to confirm the padding and text are unchanged, is enough.